The shared protocol has renamed and regrouped its friend enums, and the friends list cell still uses the old ones. Relationships are now Confirmed, Incoming, Outgoing and Undefined; the old Sended and Resent pair is gone. Online statuses now split battles into sync and async and call "away" RecentlyOnline. Until the cell speaks the new vocabulary, rows cannot render. Each row should still show the right background, name colour, status label, request text and buttons. Search results should offer only the invite action, and unknown statuses should fall back to a sensible layout.

Today the friend cell works in two steps. UpdateCellData switches on OnlineStatus to pick the row background, name colour, level colour and status label. Online, InGroup, and the Battle and InQueue pair give online colours. Away and Offline give offline colours. In every case the background uses the online or offline colour only when Relationship is None, and the request colour otherwise. UpdateFullStateCell then switches on Relationship to set the request text and the accept, decline, invite and delete buttons. None is an established friend with a delete button. Confirming is an incoming request and Pending an outgoing one. Sended and Resent are both unrelated rows with an invite button. In search mode, everything except Sended is forced to Resent.

The protocol no longer has these names, so every case label and every comparison against None breaks. The mapping itself carries over cleanly. None becomes Confirmed and Confirming becomes Incoming. Pending becomes Outgoing. Sended and Resent merge into Undefined, the "not yet related" state. Battle and InQueue give way to InSyncBattle and InAsyncBattle, which still share the in-battle label. Away becomes RecentlyOnline, which still uses the away_status localisation key and the offline colours. I also plan to drop `using enums;`, since the cell names everything through Shared.Protocol; I'll confirm nothing else in the file needs that import.

I could add a small translation layer from the new enums back to the old names and leave the switch bodies alone. That would keep two vocabularies alive for one screen, and it would hide the fact that the Sended/Resent split no longer exists. I prefer to use the protocol values directly. The separate Sended branch goes away, and Undefined shares the default layout. This also makes search mode simpler: every status is forced to Undefined, because search results should only ever offer the invite button, whatever relationship the server reports.

There are a few edge cases. The recent-played label is switched on in UpdateCellData from IsRecentPlayed. UpdateFullStateCell then hides it again for Confirmed, Incoming and Outgoing, so only Undefined rows keep it. The comments need rewording to say this in the new terms. Any status value the client doesn't know should still land in default and get the Undefined layout rather than leave stale buttons. An Undefined row that is online should get the request background, because only Confirmed counts as a plain friend for colouring. That matches how the old None check behaved.

Other code moves with this. The FriendInfo the server sends no longer carries avatarDescId, rating or accountType. So the model's UpdateFrom stops copying AvatarID, Rating and AccountType, and its summary should say they stay unchanged, as IsRecentPlayed already does. The cell still reads Rating and AccountType when it shows the name and rating. Those values will come from whatever set them first, so I need to check that the first fill of the model still supplies them. Other users of the old enum names around the friends screen probably need the same renaming and still need a look.

A test should walk each relationship value through UpdateFullStateCell and check the button visibility. Confirmed shows delete only. Incoming shows accept. Outgoing shows decline. Undefined and an out-of-range value both get the fallback layout, which starts with empty request text and no accept button. With search mode on, every relationship should produce that same Undefined layout. For online status, the test should check that both battle kinds give the in-battle label and that RecentlyOnline gets offline colours. It should also check that the background uses the request colour for anything other than Confirmed.